The game makes no sound at all. When a screen wants music or a sound effect, the AudioManager only writes a log line naming what would have played. Players should actually hear each screen's music, looping, and the sound effects, while the existing music and SFX on/off preferences are still honoured. The clips are stored as Resources under "Audio", named after the music or SFX value.

Right now AudioManager already chooses the track and respects musicOn and soundFxOn. The last step is missing: PlayMusic records currentMusic and, if music is on, only calls Debug.Log. The sound-effect path returns early when effects are off and otherwise logs. So the logic is fine and only the output needs real audio. I'll give the manager two AudioSources in Awake, next to DontDestroyOnLoad, so they survive scene loads. The music source loops; the effects source stays one-shot. One shared source won't work, because a one-shot would fight with the music clip.

Sound effects go through PlayOneShot with a clip loaded from "Audio/" plus the SFX value. PlayOneShot lets effects overlap, and swapping the clip on the source would cut one off. For music, I set the clip even when music is off and only call Play when it's on. That way turning music back on later can probably just play what is already loaded, though the toggle path still needs a look. A missing resource gives null. Clips have to exist under those exact names, so the asset folder changes too. A test should check that each screen's music loops and that nothing plays when a preference is off.